Several test classes read `server.Requests` directly to check which requests the client sent. Only some of these reads take the lock, and the same query is written again and again. Every game test should have one shared, thread-safe way to get the sent requests of a given kind.

Right now only `FeatureTest` has a locked `Sent<T>()` that snapshots `server.Requests.OfType<T>()` into an array. `TownTests` has its own private `Sent<T>()` that returns only the last match, taken under the same lock. But one of its assertions, and the ones in StartupTests, CombatTests, MonsterTests and CoreUiSceneTests, enumerate `server.Requests` with no lock. The socket threads probably add to that list while frames run, so these reads can race. I'll move the locked helper up to `GameTest` and call it everywhere.

In `TownTests`, the private helper now hides the inherited one, so it needs `new`. I keep its "last or null" meaning by building it on `base.Sent<T>()`. Where that file needs the whole list, it has to call `base.Sent<T>()` explicitly. I also delete the copy in `FeatureTest`. Tests should behave as before, but reads always work on a snapshot taken under the lock.